The help/FAQ screens in the SC module misbehave. Opening them when the focused control's parent has no tag crashes with a null reference instead of falling back. Each help form shown modally is also never released after it closes. Help should open reliably without leaking forms.

The help handlers create a TalviRel.frmHelpShow and call ShowDialog, then let the reference go. A form shown with ShowDialog is not disposed when it closes, so every help request leaves a window's resources behind until the finalizer runs. I'll call Dispose right after ShowDialog returns, in both the general FAQ handler and the focused-control branch. A using block would also work, but in the second branch objfrmHelpShow is reassigned from an earlier form, so an explicit Dispose keeps that flow readable. Whether the earlier form in that branch is disposed still needs a look.

The file-name lookup calls this.ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null. Convert.ToString returns an empty string for null, so the comparison falls through cleanly, matching how the branch body already reads the tag. A test should open help with an untagged parent and confirm there is no exception.